The scene dump gives a parent object the text of a child's label, so the same text shows up twice: on the parent's line and on the child's. A light button with a counter child, for example, looks labelled itself. Each text should appear only on the line of the object that actually holds it, so the dump stays unambiguous.

For every object whose path starts with "Scene/", the dump writes the path, position, optional sprite name and optional quoted label. The label comes from GetComponentInChildren<TextMeshPro>(), which checks the object itself first and then searches its descendants. So any parent without its own text but with a text child gets the first text found below it, even though that child is probably listed on its own line too. The new light exercise has buttons whose count ("1") sits in a child TextMeshPro, so each button line would show a label it doesn't own.

Switching to GetComponent<TextMeshPro>() keeps labels on objects that carry their own text and stops the borrowing. The child's text should still be printed, on the child's own line, if scene enumeration includes children, which I should confirm. I'd also check that no existing expected dump relies on parents showing child labels. A test should pin down that a button's line has no label while its child's line carries "1".